When a line is filled on the items grid, an empty ID cell gets -1 through a cast that adds nothing, which makes the code harder to read. The row's behaviour should stay exactly the same, with only the redundant noise gone.

In the branch that runs after Tablo.Close(), the code looks at the focused row's colID cell. If its string form is empty, it sets the cell to -1, written as (Int32)(-1). The comment there says an ID already on the row is kept. In C# the literal -1 is already an int, so the cast changes nothing. SetRowCellValue receives the same boxed Int32 either way. The cast is only clutter, so I drop it and pass -1 directly.

I am not touching the emptiness check. Convert.ToString on a null cell returns an empty string, so a blank or null ID still gets -1 and an existing ID is left alone. The later calls that set colStokKodu, colMiktar and colBirim stay as they are. A test should confirm that an empty ID cell ends up holding an Int32 -1 and that a non-empty ID is kept.